The collision routine in BallMover casts two side rays, one on each edge of the ball. Its debug output already calls them "A" and "B" (" ■A:", " ■B:", "AGAIN A", "AGAIN B"), but the code calls them orgTmp/orgTmp2 and hitTmp/hitTmp2. Matching a log line to the branch that wrote it, or to the ray it describes, means translating names in your head, and that is easy to get wrong in a long branch tree. The code's names should match the log labels. Ball behaviour must stay exactly as it is.

The routine builds a center ray from the ball's position along moveDir. It offsets two origins sideways by ballRadius along the two perpendiculars and raycasts each one 15 units forward. The results feed several branches. The first is a single collider with a matching normal. The second is two colliders with a shared normal lying on one face line. The third tries the center ray, with a crack check, and then falls back to whichever side hit is nearer, with got2Obj and colliderObjAnother when the distances differ by less than ballRadius * 0.3f. Every branch reads the two side hits many times.

The two side rays are currently named hitTmp and hitTmp2, with origins orgTmp and orgTmp2. The same values show up in the debug strings as A and B. The first origin, offset by (dir.y, -dir.x), feeds " ■A:". The second, offset by (-dir.y, dir.x), feeds " ■B:". The fallback's "AGAIN A" and "AGAIN B" messages follow the same split. "Tmp" suggests short-lived scratch values, but these are the main inputs to the whole decision, and the suffix-less/"2" pairing does not match the A/B wording in the logs. So I want to rename orgTmp→orgA, orgTmp2→orgB, hitTmp→hitA and hitTmp2→hitB so each name matches the label it already has in the output.

I am keeping this strictly to renaming. The branches contain things I could be tempted to touch. One is which origin is passed first to GetBallCollindingCenterPointIn2Obj in each fallback arm. Another is which normal collidingReflectVec uses after the retry. A third is the collider dereference inside the log string concatenation. Changing any of those would alter gameplay and would hide inside a rename, making it hard to review. They deserve their own look if they matter. For the same reason I am not renaming hitOrigin, theRay, vMid or the helper methods. Those names are either already clear or would widen the change for no gain in log correspondence.

The main risk is swapping A and B somewhere. Many calls pass both hits in a particular order: check2hitObjInline(hitA, hitB, n), checkHitOrgInBigLine(hitOrigin, hitA, hitB), and GetBallCollindingCenterPointIn2Obj with (orgA, hitA, hitB) or (orgB, hitB, hitA). Each must keep its original pairing exactly. Each origin must stay with its own hit, and the second and third arguments must stay in the same order. The got2Obj block has to keep choosing the other collider relative to colliderObj. The distance comparison that picks the fallback arm has to keep the same direction: hitA.distance > hitB.distance selects the arm that crack-checks hitB. DetectGemByRay keeps receiving the minimum of the two side distances.

Beyond this block, I need to search the rest of the method and class for any remaining orgTmp or hitTmp references. If these are locals, the compiler will flag any leftover right away. If something else in the class shares those names, it needs a separate check, so I will grep rather than assume. No other file should need to change, because these names are local to this routine.

Since behaviour must not change, a test should confirm that for the same inputs the routine produces the same colliderObj, colliderObjAnother, collidingReflectVec and hitPosition as before. It should cover a flat single-collider hit, two adjacent blocks in a row, a case where the center ray is nearest, and both arms of the side-hit fallback, including one where the side distances fall within the got2Obj threshold. It should also check that the " ■A:" and " ■B:" log text still reports the same collider for the same side ray as before.